In the popup window's create dialog, the private method that validates and creates the entry is still called CreatePlaylist, even though the window creates sharelists. The mismatch makes the code harder to read and search. The method should be named for what it creates, with no change in behaviour.

The dialog has one private method, CreatePlaylist, that runs the name checks and does the creation. Two handlers reach it: ButtonCreate_Click, and the key handler when Enter is pressed. Its doc comment says the checks run in order, stop at the first failure, and trim the name first, and it contains a pattern that rejects characters such as slashes, colons and parentheses. Nothing in the method is wrong. Only the name is stale, because the concept it handles is now a sharelist and not a playlist.

I'll rename it CreateSharelist and update both call sites. Leaving the old name or adding a forwarding wrapper would keep the confusion alive. The method is private, so nothing outside this class can call it, and the button and Enter paths are the only callers I need to touch. The body and the validation order stay as they are. I don't need a new test, only a build that compiles cleanly.